Several test files each keep their own private reflection helpers for reading and writing private fields, and they behave differently: some miss inherited fields or fail with a bare null error. I want one shared behaviour across the tests so fixture setup is consistent and failures are clear.

In this test file, the private Set walks up the base types to find a field but ends in a NullReferenceException when the name is wrong. Get<T> looks only at the concrete type, with non-public bindings, so it cannot read a private field declared on a base class. The other test files carry near-copies with their own quirks. LevelScene already has public Set and Get that walk the hierarchy and probably throw an ArgumentException naming the field. The simplest fix is to delete the local copies and import LevelScene statically, rather than patching each copy.

For that to work, LevelScene needs a generic Get<T> that casts the result of the existing Get. The scene builder's own public Set goes too, and its callers name LevelScene.Set explicitly. Tests that read base-class fields through Get<T> should now pass, and a misspelled field should fail with a named exception.